In Raycaster, the box-crossing distance code uses a local named yiIntercept, which looks like a typo. The same pass also cleans up unclear local names elsewhere. Give it the plain name for what it holds, so the slope-intercept math reads correctly and is easier to check.

Inside Raycaster, the code finds where a ray leaves a box. It takes bX and bY, the half-box edges on the side the direction points to. It computes the line's intercept as origin.y minus origin.x times slope. From that it gets the hit points on the vertical edge (x = bX) and the horizontal edge (y = bY), and keeps the smaller distance from origin. The local yiIntercept is just the y-intercept of that line. The stray "i" makes readers wonder whether it means something else.

I'll rename it to yIntercept in its declaration and both uses. I'm leaving the arithmetic alone, so behaviour should be identical. That includes how division by slope acts when slope is zero. It's worth checking that no other local in this scope is already called yIntercept. Since nothing behavioural changes, existing tests of the distance result should pass unchanged. No new test is needed beyond a build.